Uploading records that are too long for one message corrupts the table. The device ends up with the wrong data, or the wrong number of records, once the tail of a long record goes out. Each long record should arrive intact and exactly once, and downloading it back should give the same table that was uploaded.

In the path where nrofRecordsPerMessage is 0, each record starts a new message and is split into fragments. A fragment is allocated as MSG_SIZE bytes whenever at least MSG_SIZE - 4 bytes remain. That allocation leaves 248 data bytes after the two counter bytes, but the threshold assumes 246, so the fragment size and the test deciding it disagree. Then, when a partial fragment is left over (i > 2), the code calls SetProperty(PROP_ALLRECORDS, message) and sleeps before it sets the counter bytes. It then sends the same message again with the counter, so the tail goes out twice and the first copy carries a stale counter. I am making full fragments MSG_SIZE - 2 bytes, which is 246 data bytes and matches the threshold. I am also dropping the early send so the tail goes out once, with its counter set. The comment example needs the same correction: 300 bytes goes as 248, then 56.

The test uses records of 494 bytes, two full 246-byte fragments plus a 2-byte rest, so it covers the full-size boundary and the tiny tail. Two records check that each one restarts fragmenting. The test asserts that the device reports 2 records and that a download matches the uploaded table.